The blob parameter handler casts `dataResults.lBlobLength` to int twice, even though the field can already be passed as the length for the byte copy and the ANSI string read. I want those redundant casts gone, in line with the similar cleanup elsewhere, so the code reads plainly and behaves the same.

In the parameter callback, when `dataResults.lBlobLength` is positive, the code builds a byte array of that length and copies into it with `Marshal.Copy`. It then reads the same buffer again with `Marshal.PtrToStringAnsi` for the log line. Both places wrap `lBlobLength` in an `(int)` cast. The field is probably declared as int in the interop struct, since I am dropping the cast without adding a conversion. In that case the cast does nothing and only suggests a narrowing that never happens. I should confirm the struct declaration. If the field were a wider type, removing the cast would not compile, so the compiler will catch a wrong assumption.

Behaviour stays the same. There is still the `> 0` guard, the same copy, the same `OnParam` notification and the same log message. I am not introducing a local for the string read, because the existing `length` variable already serves the copy. The other redundant-cast removals across the solution follow the same pattern. No new test is needed beyond the existing ones still passing: a blob callback should still deliver the bytes and log the text.